The plugin's teardown calls an unpatch method that the Harmony library it builds against probably does not offer, so teardown may fail to build or to run. Destroying the plugin should still remove only the patches it applied, never other mods' patches.

OnDestroy disposes the file watcher and then calls _harmony.UnpatchSelf(). The Harmony instance is built with PluginGuid, so its Id is the plugin id, and the field's doc comment relies on that to promise that only this instance's patches are removed. The likely problem is that UnpatchSelf is missing from the Harmony version we reference, which is probably what the other changed files deal with. If so, teardown either fails to compile or throws a missing-method error when the plugin is destroyed.

The replacement is UnpatchAll(_harmony.Id), which only removes patches owned by that id. I must pass the id explicitly. Calling UnpatchAll with no argument is the obvious shortcut, but it strips every mod's patches, which breaks the promise the doc comment makes. So I'll update the comment to name the new call. A test should patch with this instance and with a second instance under a different id, destroy the plugin, and check that only the first instance's patches are gone.